Chassis, peripheral-module and system-module discovery misbehaves in several ways. On 64-bit Windows a library that loaded fine can be reported as "failed to load". Drivers stay loaded after a GetCount failure or an exception. Link-width queries identify a module by its model rather than its own instance. Chassis EEPROM vendor, model and serial fields come out garbled when the data holds non-ASCII bytes. A field that fills its whole window without a terminating NUL throws away the whole model's list. Discovery should report every module correctly and release every driver it loads.

Today each loader tests success with DriverHandle > 0, and the GetProcAddress results are compared with > 0 too. LoadLibrary returns a module handle, and on a 64-bit process that handle does not fit in an int. Once truncated, it can come out negative or zero, so a good load is reported as a failure. The driver wrapper classes are moving the handle to IntPtr. Every caller in this file therefore has to test DriverHandle != IntPtr.Zero, in the chassis, peripheral-module and SystemModules paths alike. Zero stays the only failure value.

Freeing is the second problem. In the chassis loop, a failed GetCount logs "Skip processing..." and continues without ever reaching FreePXIChassisDriver, so the library leaks for that chassis. I'm adding a free before the continue. The catch blocks for the chassis, peripheral-module and system-module routines also leave whatever was loaded in place, so each catch frees its driver too. In SystemModules the PXISystemModuleDriver is created inside the try, so the catch can't reach it. I'm moving its creation up to just after the list is built, before the try.

Freeing from a catch only works if a second free is harmless. The chassis wrapper now tests driverHandle != IntPtr.Zero before calling FreeLibrary and resets the handle to zero afterward. That covers a driver that was already freed, or never loaded, before the exception. The peripheral and system-module wrappers probably need the same reset, and I still need to check that. The comment near the chassis free was claiming that a driver is freed only on one path, so I'm updating it.

GetPeripheralModuleInformation passes pModuleInstance.Model together with AddressInfo. Every instance of a model shares the same Model value, so the query isn't really naming one instance. The EEPROM call in SystemModules already identifies a module by InstanceName plus AddressInfo. I'm switching both link-width queries, max and negotiated, to InstanceName and updating the summary comment to match.

The EEPROM decoding uses a UTF-8 decoder over 256 bytes and then cuts the fields by character position. Any byte of 0x80 or above breaks that: it becomes a replacement character or merges with its neighbours, and every later position shifts. Latin-1 (code page 28591) maps each byte to exactly one char, so positions stay aligned with byte offsets. The same swap belongs wherever else the EEPROM is decoded, because the other reader takes lchars[120] as a slot count and needs the raw byte value. For the field ends, Substring(0, IndexOf('\0')) throws when a window has no NUL. That exception fell into the catch and dropped the model's whole list. Split('\0')[0] returns the text up to the first NUL, or the whole window when there is none. A leading NUL gives an empty string, which is correct.

Tests should cover these cases. A handle whose low 32 bits would read as non-positive should still count as a successful load. A GetCount returning a negative value should leave the library freed. An exception thrown mid-enumeration should free the driver once and not fail on a repeat free. The link-width calls should receive the instance name. An EEPROM image with bytes above 0x7F should decode field positions and the slot-count byte intact. Vendor, model or serial windows filled to the end with no NUL should come back whole, and the model's module list should be returned instead of emptied.